When the hero runs out of lives and the game is restarted, the one-hour wait for lives to come back starts over instead of counting on from when they hit zero. A restart should keep the original countdown, so players are not made to wait longer just for reopening the game.

Today Hero.AddLives overwrites timeWhenLivesNull with Base.Instance.secondsNow every time lives are at or below zero, so reloading a save that already holds zero lives restamps the timer. The loader in Files also reads the wrong value: it parses the timeWhenLivesNull string but assigns Enc.Code(integerValue). So the stamp never really survives a restart. I will parse that string as a float with the invariant culture, falling back to -1. In AddLives I will stamp only when timeWhenLivesNull is below zero, and save the field whenever lives change, so a later zero-to-positive transition resets it to -1 and persists that.

The existing test sets secondsNow to 0 and checks a countdown from a fresh stamp, which never covers the restart. I will rewrite it: move secondsNow back 600 seconds before zeroing lives, restart from the save, and check that the parsed LivesTimerMenu text shows roughly fifty minutes left, between 2985 and 3000 seconds. After about 2980 more seconds lives should still be 0. After 25 more they should be 5, and the timer menu should be hidden.